In the favourites list, a star rating can show too many full stars. If a row first showed a five-star hotel and is then reused for a three-star hotel, the fourth and fifth stars stay full. Rows should show exactly their own hotel's rating.

The list adapter fills stars from Star1 upward, looping from 0 up to item.Rating and setting star_full. Stars at or past the rating never have their background set. A recycled row therefore keeps full stars left over from an earlier, higher-rated entry. The comment there already admits this, and it also warns that a Rating above 5 would run past the array. My fix is to walk the whole ratings array and set each star to star_full when i < item.Rating, and to clear it with resource 0 otherwise. That clears stale stars. It also means a rating above 5 no longer indexes out of bounds. Resetting only the views in the recycling path would be easy to miss when the code changes later. Clearing inside the same loop keeps the two cases from drifting apart.

For the device test, I put hotels h206 and h207 into favourites and open the list. I check that star5 is full. Then I delete the first row, so the row that showed the five-star hotel is probably rebound to Hotel Viktualien. The test should pin down that star3 is full and that star4 is not.